The message dialog fragment has some readability problems. The field holding a chosen list answer is named like a getter method, getSelectorAnswer, which clashes with the public GetSelectorAnswer() method and breaks the underscore convention used by the other private fields. Locals such as d and rb are too terse to follow. OnResume also reads the back stack size into a variable that is never used. Please tidy these up so the fragment is easier to read and maintain. Runtime behaviour must stay exactly as it is.

The fragment stores the item picked in a list dialog in a private string named getSelectorAnswer. The SetItems click delegate writes items[args.Which] into it before calling _message.OkButtonClicked(), and the public GetSelectorAnswer() returns it. The field name reads like a method, and it differs from the public getter only by the case of its first letter, so it is easy to mix them up. The other private fields, such as _messageId and _message, use a leading underscore. I'll rename the field to _selectorAnswer and update its only two uses, the click delegate and the getter. Because it is private, nothing outside this class should be affected. I'll still search the project for the old name to be sure.

In SetupListenersAndCreateDialog, the dialog from alertDialogBuilder.Create() is held in d. The cancel, dismiss and show handlers all hang off that name, and the early return when _message is null returns it. I'll rename it to dialog. Inside the method this doesn't collide with the fragment's Dialog property, because C# is case-sensitive and the bare lowercase name resolves to the local. In OnResume, the RatingBar found through Resource.Id.message_rate is called rb, and I'll rename it to ratingBar. The rule that enables the positive button only when the rating is above zero stays as it is.

OnResume also casts SyvoTia.Context to FragmentActivity and, when that is not null, reads SupportFragmentManager.BackStackEntryCount into size. Nothing ever reads size, so I'll delete the whole block. Reading the count is a plain property read with no side effects I need to keep, and the null check only guarded that unused read. The app-review check on DIALOG_ID_BUTTON and the handling that follows it stay unchanged.

I'm deliberately not touching the try/catch in GetSelectorAnswer. It can never catch anything, because returning a field cannot throw, but removing it is a separate clean-up and I want this change to be purely cosmetic. A test should confirm that after picking a list item, GetSelectorAnswer() still returns that item, and returns null when nothing was chosen. It should also confirm that the show, cancel and dismiss events still report start and end of showing to LpBackend, and that the OK button follows the rating on resume.